When the Starfighter beats the shooter boss at the end of the Starfighter mode, nothing happens. The mode never ends, and the vessel is never taken back into a normal level ending. Beating the boss should end the mode. The boss's death flag should fire, the Starfighter should morph over the boss, and the vessel should then be pulled into a slot that finishes the level.

Today ShooterBoss only tracks its single Instance and offers CreateEndMorph. It has no override of OnDie, so when the Starfighter's bullets wear it down, the base Enemy death runs and nothing ties it to the end of the mode. The doc comment says its fight belongs to the Starfighter mode, but nothing there closes the mode when the boss dies. I'll override OnDie in the boss itself, since the boss is the one thing that knows it was beaten. Polling from the vessel is the alternative, and it would be more awkward. The override calls base.OnDie first. It then disables the collider so stray bullets or a ram can't touch the boss again. It fires World.TriggerFlag(dieFlag) so listeners react, and it calls World.vessel.EndMorph. Last, it instantiates a MagnetVesselSlotEntity at the boss's position under the same parent and starts its world-end sequence.

This depends on some other pieces. Vessel needs an EndMorph. The slot prefab must be registered under its path, and the slot needs InitWithWorldEndSequence. World.vessel must be the Starfighter even though the level places no vessel, so Vessel.PostInit has to adopt the first vessel when none exists. A test should kill the boss and check that its flag is raised, the collider is off, a slot stands at the boss's position, and the vessel ends up slotted in.